An autopsy part configured without a cut mesh breaks when it reaches the retract stage. It should start directly from its own current mesh, so that the retractor works and the part moves on to the cleaner. Without that, parts that skip cutting cannot be built, and the minigame stalls.

When AutopsyCutRetract enters BlendMeshState.Retract, it calls separateBlendMeshVertex with cutMeshFilter.mesh as the starting shape and retractMeshFilter.mesh as the target. If cutMeshFilter is left empty, that dereference fails. A part that has no cut step therefore can never begin retracting. The simplest fix is to fall back to myMeshFilter.mesh when cutMeshFilter is null, because that mesh already holds the part's current shape. I want to keep the existing behaviour for parts that do have a cut mesh, so I only branch on null rather than changing where retract starts in general. While I'm in this file I also clear RenderTexture.active and release and destroy rTexture after the ReadPixels call, so the texture isn't leaked.

The test should build an autopsy minigame and null out cutMeshFilter. It then checks that the correct tool starts as Retractor, pinches with the retractor, and waits for the tool to become Cleaner. Finally it asserts a specific vertex on myMeshFilter, which checks that the retracted shape was actually applied.